Two problems in the job-running code need fixing. Log files are supposed to be named per product, for example "idm_03-14-2024.txt", but every job writes to the plain date-named file, so logs from different products get mixed together. Separately, the job ID list in the "instancepushjoblist" setting fails to match when the comma-separated entries have spaces around them.

Right now the code picks LogHandler.filename as product.Name plus "_" plus logFileName when a product with a non-empty name is present, and otherwise uses logFileName. A few lines later, though, it unconditionally assigns LogHandler.filename = logFileName, which throws away the product prefix. The existing comment even says the prefix never takes effect. I'll remove that later assignment so the earlier branch decides the name. The simpler option is to drop the branch and keep the plain name, but that goes against the stated intent of naming logs per product. I should check elsewhere whether anything reads or expects the plain date-named file, since existing logs will now be split.

For "instancepushjoblist", the value is split on commas and compared as exact strings against Convert.ToString(job.JobID). So "12, 34" yields " 34", which never matches, and sendinstanceinfo stays true. I'll trim each entry after splitting. A test should cover the cases "12, 34" and "12 ,34" for job 34, plus a product-named log filename.